The method that fills `DetailedListView` with a cash-up breakdown builds three highlighted summary rows: sales, expenses and payments. It reuses one local named `item1` for all of them. That name says nothing about what the variable holds, so a reader has to trace each block to see that it is the coloured total row for that section. Please give it a name that says it is the section total, with no change to what the list shows. This is part of a wider tidy-up of meaningless placeholder names across the project.

This method walks a cash-up in three passes. First it adds the sales rows, adding each amount into `totSales`. Then it adds the expense rows into `sumExp`, excluding the expense types that `SdlCache.GetExpensePayments()` marks as payments. Last it adds the payment rows, plus those payment-like expenses, into `payments`. After each pass it creates one `ListViewItem` for the section total. Its text is "Sales", "Expenses" or "Payments" and its image index is `x`. It gets a description subitem and the total formatted with "0.00" as a second subitem, with white text on a green, orange or blue background. It is added to `DetailedListView`, and then `x` is incremented. The same local, `item1`, is declared once with `var` for the sales total and reassigned for the other two.

The problem is only readability. "item1" suggests the first of several items, but the variable is really "whichever section total I am building now". The per-row items inside the loops are the real list content. The total rows are a different kind of row, and the name should make that clear. The same sweep renames `str1` to `reason` and `subReason` in the decline-reason helpers, and `flag` to `converted` in `convertToPDF`. So the aim is consistency: a name that says what the value means.

I'll call it `totalItem`. An obvious alternative is to pull the repeated six-statement block into a helper that takes the label, description, amount and colour. That would remove the duplication. But it changes the method's shape and makes a reviewer check that the arguments line up for each of the three sections. I also don't want to touch `x` handling in a pass meant to be behaviour-neutral. A plain rename keeps the before and after identical apart from the identifier. Declaring three separate variables would also work, but reusing one with a clear name matches how the code already reads.

The edge case to check is name collision. C# will not allow a local declared in a nested scope to share a name with one in the enclosing scope, even if the outer one is declared later in the block. So I need to look at the loop bodies and the rest of the method, including anything before these sections, to confirm nothing else is called `totalItem`. If something were, the compiler would catch it rather than silently rebinding, but I'd rather pick a name that is clearly free. I also need to make sure every use is renamed: the `var` declaration, the two reassignments, and each `SubItems.Add`, `ForeColor`, `BackColor` and `Items.Add` call in all three blocks. A missed one would not compile, since `item1` would no longer exist.

Nothing outside the method should depend on a local name. The `catch (System.Exception E)` handler is untouched. The queries, the accumulators and the `x` increments stay exactly as they are, so row order and image indices are the same.

For verification, the useful test fills the view for a known cash-up and checks the three total rows. Each should keep its label, its description text ("Total Sales Made", "Total Expenses Made", "Total Payments Received"), its amount formatted to two decimals, its background colour and its position after its section's rows. That pins the behaviour so the rename, and any later extraction of a helper, can be shown to change nothing the user sees.